The stamp image built for the Swisscom AIS on-demand signature field leaves its GDI+ graphics object, font, brush and string format undisposed. The method's own doc comment even says so. The server signs many documents, so native GDI handles pile up until the finalizer runs. These drawing objects should be released as soon as the stamp bitmap has been drawn and assigned.

CreateStampImage creates a 750x260 Bitmap, gets a Graphics from it, clears it to white, and sets up an Arial 28 font, a black SolidBrush and a StringFormat to draw four text lines. It then sets the bitmap as the field appearance. None of the drawing helpers are disposed, and the summary states that plainly. This is one of several places doing GDI+ drawing without disposal, alongside the web signature preview and the signature image embedding. They are being tidied together. I use C# using declarations on graph, font, brush and format, so each is released when the method returns. That avoids nesting using blocks around the whole drawing body.

The bitmap itself is not disposed here, because it becomes the field's appearance and probably has to outlive the method. That needs a look before anyone wraps it too. The Graphics must be disposed only after all drawing is done, and a using declaration scoped to the method ensures that. The doc comment drops its note about leaving these objects undisposed. A test should check that the produced stamp image still has the same size and rendered text after the change.